When a gate closes on a character, the character is killed and the dropped body part stays inside the gate cell, which is now closed. The part should instead be ejected upward out of the gate and then fall normally, so it does not get stuck inside solid construction.

Right now the gate's squash path calls part.MoveTo(part.Position) and relies on that to run the item's fall check. FallCheck only starts a fall when the current cell is neither walkable nor floored. The closing gate is that cell, and it is probably walkable or floored by then, so the part stays where it is. I want the item to take a one-step push. So I'm giving it a Velocity and an Actor with a Colliding flag, plus ActivateGroundCheck. That method adds the velocity to Position. It moves the item there only when the push is non-colliding and GetCell returns a cell; in every other case it runs FallCheck in place. It resets Velocity to zero once the push is computed and Colliding to true afterwards, so a later call never reuses a stale push.

I could simply call MoveTo(Position + UnitZ) at the call site. Keeping the push on the item lets other callers reuse it. It also puts the map-boundary check in one place: at the top layer GetCell returns null, and the item is checked in place instead of being moved off-map. The gate code then sets Colliding to false, sets Velocity to Vector3.UnitZ, and calls ActivateGroundCheck. A test should close a gate on a character in the unit test scenario and check that the body part ends up one cell up. It should also check that a colliding push, or one aimed past the map edge, leaves the part in place and only runs the fall check.